The editor command handler wraps JSON numeric reads in `(float)` casts even though `AsFloat` already returns a float. This happens in the session setup that reads the RTI timing periods and in the global and per-element volume commands. The casts do nothing and clutter code that is read often. They also hint that a conversion is happening when none is. The handler should read these values directly, and its behaviour should stay exactly as it is.

Right now `rtiAmpSamplePeriod`, `rtiMinUpdatePeriod` and `rtiUpdatePeriod` are assigned from `dictParams[...].AsFloat` through an explicit `(float)` cast. The same pattern shows up in `set_volume` and in the per-element volume case. `set_volume` has an extra oddity: it declares `newMainVolume` as a float and then casts it to float again when storing it in `Fentetec.mainVolume`. All of this probably goes back to `AsFloat` once returning another numeric type. If it returns float now, every one of these casts converts float to float and is dead weight. I should confirm the accessor's return type in the JSON node class before I drop them. If it turns out to return double, removing the casts would break compilation rather than change any value, so there is no risk of silent drift.

Nothing about the logic changes. The `newMainVolume != Fentetec.mainVolume` guard still compares two floats. `OnMainVolumeChange` still fires only when the value differs, and `setUIControlTarget(new_volume, 0)` gets the same argument. I'm not going to touch the JSON library or add helper methods. The goal is to simplify the call sites, not to add another layer. Other files probably have the same redundant casts and should get the same treatment. A test, if one exists for this handler, should check that the periods and volumes arrive with the values from the JSON. It should also check that sending the same volume twice fires only one conductor notification.